Both socket helper methods in this file read the server address from ipconfig.txt into a local named `dl`. That name says nothing about what the string holds, so anyone following the connect path has to trace the read to learn it is the server IP text. The variable should be named for what it contains, and behaviour must not change.

Right now each of the two methods reads ipconfig.txt from `FileSystem.Current.LocalStorage` and keeps the whole file text in a string called `dl`. That string then goes straight into `IPAddress.Parse` to build an `IPEndPoint` on port 63890. The first method calls `server.Connect` directly. The second wraps it in `Task.Run` and keeps a 5000-byte receive buffer. Both read and parse the file the same way, so both should get the same clearer name. I'm choosing `ipconfigtext` because it names the file it comes from and says the value is raw text, not a parsed address. A name like `ip` could be mistaken for the `IPAddress` held in `ipServer`.

This is only a rename inside each method, so the file read, the parse, the port and the socket calls all stay as they are. The handler in the other file is getting a matching cleanup: `readText` becomes `file` there. Pulling the repeated read-and-parse into a shared helper would remove the duplication, but that changes structure, and this cleanup is about names only. No new test is needed. The existing send and receive paths should still parse the same file and connect the same way.